SkillBookJobTests carries its own copy of the HUD panel-opening helper, and that copy matches the one in GrowthMountJobTests word for word. The two copies can drift apart, for example in the click spacing or the wait times. Both test classes should use one shared helper so that opening a panel behaves the same way everywhere.

The Open<T> helper in SkillBookJobTests first steps about 0.6 seconds, because the HUD keeps half a second between two clicks. It then clicks HUD + hudButton, asserts that the panel of type T opens, and settles for 0.3 seconds. Finally it returns the panel's UI path. GrowthMountJobTests has the same method, but it is private there. The file already reuses helpers from WorldItemJobTests through a using static import, so the cleanest fix follows that pattern. I'll make the GrowthMountJobTests version internal, import that class statically, and delete the local copy.

One thing to check: the shared Open<T> reads HUD from GrowthMountJobTests, and SkillBookJobTests declares its own HUD constant. Both probably hold Job.UI + "PlayerMainPanel/", but I should confirm this so the clicks still go to the same buttons. I also need to make sure no other member brought in by the two static imports has a name that clashes. The existing SkillBook tests should pass without any change.